The exported Lua shape script comes out malformed when the app runs under a culture that uses a comma as the decimal separator, such as German or French. A coordinate like 1.5 is written as "1,5", so MoveTo and LineTo receive the wrong number of arguments. The export should always write coordinates with a period as the decimal separator, whatever the user's locale.

This export method writes a GroupedShapesV1 outline by interpolating each vertex's X and Y, divided by divider, straight into "s:MoveTo(...)" and "s:LineTo(...)" strings. A plain interpolated string formats the doubles with the current culture. On a comma-decimal machine each coordinate pair becomes four comma-separated tokens, and the Lua reader can't parse that. The separator between the two arguments has to stay a literal comma. Only the numbers need a fixed, culture-independent format.

I'll wrap each coordinate-bearing interpolation in FormattableString.Invariant. That keeps the existing string layout readable and avoids threading CultureInfo.InvariantCulture through string.Format or calling ToString on every value. Changing Thread.CurrentCulture globally would also work, but it would affect the UI. Lines with no interpolated values, such as SetLineWidth(0.0) and CloseTo(), are literal text and don't need the wrapper. The same fix is needed in the box shape's export, including the lid block and its using System. A test should run the export under a de-DE culture and assert that each MoveTo/LineTo line has exactly two period-decimal arguments.